Timestamps sent from the indicator are off by an hour for part of the year, and off by the fractional part of the offset in zones like India (+5:30). The conversion from the platform's display time to Unix seconds should use the zone's actual offset at that moment, including daylight saving and non-whole-hour offsets. Separately, the host chart's instrument and period are read in a way that is probably unreliable during setup. The host-symbol checks and the initial bars request should correctly recognise the chart's own instrument and timeframe, so that duplicate series are not added.

NinjaTimeToEpoch converts by calling AddHours with the negated value of TimeZoneInfo.BaseUtcOffset.Hours. This has two faults. BaseUtcOffset is the zone's standard offset, so daylight saving is ignored. The Hours component also drops the minutes, so a +5:30 zone is treated as +5. Every epoch value produced in summer in a DST zone is therefore shifted by an hour. The doc comment even describes this limitation, and its wording matches the code. The result is then truncated to int seconds, and it stays 0 if the conversion throws. I am keeping that behaviour.

The fix is to subtract the full offset returned by GetUtcOffset for that particular time. GetUtcOffset depends on DateTimeKind. A value with Kind Local would be read against the machine's zone rather than the platform's display zone, and a Utc value would be read as a UTC instant rather than as wall-clock time. So I call DateTime.SpecifyKind with Unspecified first, which tells TimeZoneInfo to treat the value as wall-clock time in its own zone. Adding a constant or a minutes term to the existing code is not enough, because the offset genuinely changes through the year. The doc comment and the worked example need rewording so they no longer talk about a "base" offset.

There are edge cases at DST transitions. For an ambiguous fall-back hour, GetUtcOffset returns the standard offset. For a nonexistent spring-forward time, it also returns the standard offset. Bar timestamps rarely land in those windows, and the old code was wrong for far more times than this, so I accept that behaviour.

The second issue is how the host chart is identified. DoBarsRequest and the host checks in AddMinuteChart and AddDayChart read BarsArray[0].Instrument and BarsArray[0].BarsPeriod. The DoBarsRequest call sits inside the setup pass that the nearby comment calls Configure, and AddDataSeriesFromHost runs from there too. At that stage BarsArray is probably not populated yet, while the Instrument and BarsPeriod properties of the script are. Switching to those properties lets the "Host Chart is One Minute" and "Host Chart is Daily" short-circuits fire reliably. That should stop a redundant 1-minute or daily series being added for the host symbol. The comparison against FullName and the Value == 1 checks stay as they are. I should still check whether other places in the file read BarsArray[0] before data is loaded and need the same treatment.

Tests should pin down several conversions. With the display zone set to US Eastern, a January 09:30 should give 14:30 UTC and a July 09:30 should give 13:30 UTC. A +5:30 zone should keep its half hour, and the conversion should give the same result whatever the Kind of the input DateTime. For the host checks, a 1-minute host chart should not get an extra minute series for its own symbol, and a daily host chart should not get an extra daily series. A different symbol should still be added normally.